The agenda's bookings view in the desktop app needs a way to create a booking from a sheet and to delete several bookings at once. Today a user can add bookings, but there is no guarded create flow that refuses to save without a client and a date, and no way to tick multiple booking rows and remove them with a single confirmed delete, as already exists for leads. The outcome: the add-booking sheet refuses incomplete input with a clear message, saves a valid booking with its client and date, and the bookings list supports per-row selection with bulk delete.

The flow I am building on starts in the agenda section, where a "crm_bookings" chip switches to the bookings list and an "crm_add_booking" button opens a sheet. The sheet fields are edited in place: each field has an edit button whose tooltip reads "act.agenda.sx_edit: " plus the field key, which reveals an editor (an Entry for the date, a TextView for the client) in a row with an "ory-b-ok" confirm button. The sheet's create action, labelled "act.agenda.sh_create", has to refuse saving when client or date is missing and toast "act.agenda.sh_need", so that no half-filled booking reaches the server. Once both are filled, it should store a booking whose date is the ISO form of what the user typed in day-month-year via ActivityBText.Dmy.

For bulk deletion I want the booking list to reuse the leads pattern, meaning the same "act.lead.sel_del" action and confirmation, rather than inventing a second delete flow. Each row gets a CheckButton whose tooltip is the client name, which keeps rows addressable by who they belong to. Other files, probably the agenda view and its sheet, still need the actual implementation. I need to check that selection survives the list refresh after creating a booking, and that deleting clears every selected row and not only the first.

The test J49 pins this down end to end. It seeds one booking for "Joana" for today through ActivityBData and tries an empty create to confirm the refusal toast. It then fills date (tomorrow) and client "Marta Silva" and waits until storage holds that client with the expected ISO date. Finally it re-enters the agenda, ticks both rows, deletes, accepts the prompt, and waits until the bookings collection is empty. The editor lookup walks up two parents to find the row with the OK button, so that the field being edited is the one picked and not some other mapped Entry.